The HTML field client code hides its intent behind single-letter members. The abstract host property is `V` and the browser-fill method is `j`, and sibling classes use `X`, `V` and `W` in the same way. Readers cannot tell what these do. Descriptive names are wanted so the code is maintainable, with no change in behaviour.

In this class the abstract property `V` returns the ChampHost whose `Navigateur` serves as `MainControl`. The method `j` calls `NavigateToString` on that browser with the stored `m_sHTML`. Nothing about either name says this, and the same style appears next door: `X` places the browser in the client's content, and `V`/`W` on HtmlFieldBase set and get the UI handler and the back link to the field. Since the surrounding code is French-leaning (`Navigateur`, `m_sHTML`), I'll pick French names that describe the role. That gives `Hote` for the host, `RemplitNavigateur` for filling the browser, `PlaceNavigateur` for the placement, and SetUIChampHTML/GetUIChampHTML/SetChampWD for the field accessors. Wrapping the old names would only keep them alive, so I rename them outright.

The abstract property rename forces the override in the controller-side subclass to follow. Its FillBrowser case must call `base.RemplitNavigateur()`, EnsureInitialized and its doc comment need updating, and the constructor that wires the handler must use the new accessors. Behaviour stays identical, so a test only needs to confirm that a FillBrowser event still navigates the browser to the kept HTML and that initialization runs once.